The property that gathers follow activities from every warder stores them in a local called `temp`, which says nothing about what it holds. Readers have to trace the loop to see what it contains. Rename it so the collection's role is obvious, with behaviour unchanged.

The getter loops over Warders, and for each warder over its FollowActivities. It puts each one into a Hashtable keyed by follow.Name, so a follow activity reached from several branches is kept once. It then hands the table to ConvertActor.ToArray to produce an IWFActivityDefinition array. The logic is fine, but `temp` hides that the table is the de-duplicated set of follow activities. Renaming it to `follows` makes the loop and the return read plainly. This matches the sweep through the same namespace that swaps names like `o`, `obj`, `ss` and `aa` for descriptive ones.

This is a pure rename of a local. The keying by name, the overwrite on duplicates and the conversion call all stay as they are. Nothing outside the getter refers to the variable, so no callers change. A test should pin down that warders leading to {A,B} and {B,C} still yield exactly A, B and C.